The generated partial class PasswordPolicyManagementControllerGenerated is spread over several files that have drifted apart. Some members are declared in more than one part, which a partial class cannot allow. Each part also carries a long tail of using directives it no longer needs. Running a saved custom query from the selected folder casts the folder's query to CustomQueryModelGenerated, which is narrower than what the folder may hold. I want the controller to build cleanly with every member declared exactly once and only the needed imports kept, and I want custom-query search to work against the folder's query model.

This part of the partial class currently opens with a protected-members region. It declares the title-row cell and its spans: the advanced-search title, quick-search title, filtering-over and grid-title-end spans. It also declares the search-friendly-text row, the result-list grid and _grdCustomQueryResultGrid, and it overrides ScreenCode from PasswordPolicyManagementContractsInfoGenerated. Another part of the same class declares _grdCustomQueryResultGrid too, along with AreaName, ControllerName and a grid-row cell field. Two declarations of the same field in one partial type are a compile error, so the parts have to be reconciled and each member left in one place only.

My plan is to drop the field region and the ScreenCode override from this file, and to drop the duplicated grid field, AREA_NAME, AreaName and ControllerName from that other part. Another part still assigns _tblMainTableTrRowMiddleTdCell1TblFormTrTitleRowTdCell1SpnAdvancedSearchTitle and references _tblMainTableTrRowMiddleTdCell1TblFormTrTitleRowTdCell1. That means the fields and the overrides must still exist exactly once in some remaining part or in CommunityManagementControllerBase. That still needs a look before I delete anything. If I take out every copy of _grdCustomQueryResultGrid, or the only ScreenCode override, the build breaks in a new way, or the base class default quietly takes over. I would rather move declarations into one owning part than delete blindly.

The using directives are the second half of the cleanup. This file imports the translator, reference-data and receiver service contracts, the SiteMap and serializator namespaces, and TreeModel.Utils. The other parts import attribute, search-contract, localization and STS namespaces in the same way. I will remove the ones nothing in each file refers to. One part also names its base class fully qualified while the others use the short CommunityManagementControllerBase, so I will make that consistent. Trimming usings can expose an ambiguity or a missing type that an unused import was masking. The build is the check here, and the User, MVCRoute and ViewEngines aliases need the same scrutiny.

The behavioural piece is the custom search. It reads SelectedFolder.Value as FolderModelGenerated, takes Query.Value and casts it to CustomQueryModelGenerated to get ResultColumns and QuerySQL. The folder's query is probably typed more broadly, so the narrow cast fails whenever the stored object is not that exact generated type. Casting to QueryModel, which one part already imports via the Querybuilder models namespace, is the better fit. I still need to confirm that QueryModel exposes ResultColumns and QuerySQL with the same value-wrapper shape. I also need to confirm it is what FolderModelGenerated.Query actually holds. Otherwise I am only moving the cast failure somewhere else. I am keeping the double cast instead of adding type checks, because a folder without a proper query is an upstream problem. The comment above it says only CustomQueryModelGenerated works, and that goes stale with this change, so I should reword it.

Edge cases stay as they are. SelectedFolder can be null, the query can be null, and the existing note says StartIndex and EndIndex must be set before a custom search because .Value.Value throws on a null index. I am not changing any of that, only which type the query is read as.

For tests, the first thing to pin is that the project compiles with no duplicate-member errors. After that, a search with a folder whose query is a QueryModel should populate CustomQueryColumns from its ResultColumns and send its QuerySQL as the request's QueryText with HasPagingLogic set. ScreenCode, AreaName and ControllerName should still return the same values they do today.